Synchronizing a resolution fails when no searchable code IDs have been collected. The query that looks up the non-searchable service codes then breaks, and the sync aborts. An empty set of searchable codes should mean that none are excluded, so the query should return every service code for the resolution.

The query on dbcmdN builds its SQL by concatenating searchableCodesId.Text straight into a NOT IN clause on SERVICES.ID. When that text is empty, the result is "NOT IN ( )". That is invalid SQL, so ExecuteReader throws before the non-searchable codes for RESOLUTIONS.RESOLUTION_NO are ever read. An empty list is a legitimate state here, probably a resolution whose services are all non-searchable.

I'll emit the whole "AND SERVICES.ID NOT IN (...)" fragment only when the text is non-empty, using string.IsNullOrEmpty. I don't want to pad the list with a sentinel value like -1 or NULL. NOT IN with NULL silently matches nothing, and a fake ID just hides intent. Dropping the clause gives exactly the meaning I want: nothing is excluded. The RESOLUTION_NO parameter stays the single positional "?" at the end, so parameter binding is unaffected.

A test should pin down two cases. With an empty searchableCodesId, the query runs and returns all codes for the resolution. With a populated list, those IDs are still excluded as before.